When the temperature and pressure graphs are drawn, each point's horizontal position is worked out identically in both branches of the Y-range check: once when Y values differ and once when they are all equal. The X position does not depend on Y at all, so the repetition is misleading and makes it easy to fix one copy and forget the other. I want each graph's X placement expressed once, independently of the Y handling, with points landing exactly where they do today.

Right now, in the temperature loop, `vPuntosG[i].X` is assigned inside both the `maxY > minY` branch and its else branch. Both use the same expression: `ValRelX * 430 / maxX + 35` when `maxX > minX`, and 35 otherwise. The pressure loop repeats this pattern with `ValRelXP`, `maxXP` and `minXP`. The explanatory comment about integer truncation and the 35 px origin sits inside the Y branch, next to a line it has little to do with. The only real difference between the branches is the Y value. X was copied into each branch, probably out of convenience.

I plan to lift the X assignment above the Y check in both loops and move the X-related comments with it. I will leave the Y-specific comment where it is. Because the two copies were identical, X values stay the same. I need to check ordering in the pressure loop. There, `relacion` is reassigned inside the Y branch for the Y scaling, but `ValRelXP` is computed from the earlier `relacion` before the branch is entered. Putting the X assignment right after `ValRelXP` therefore reads the same value as before. The temperature side is the same: `ValRelX` is already set before the check. I am not touching the X formula itself. It divides by `maxX` rather than by the range, even though the nearby comment describes (X-min)/(max-min). Whether those agree depends on how `relacion` is derived, and that needs its own look.

A test should draw both graphs with three inputs and compare the point coordinates before and after: varying X and Y, all-equal Y, and all-equal X. Every coordinate should be identical, with flat-X points at 35.